The product grid builder in the client still depends on two generic helpers: one reads the grid row into a typed product, the other turns a lambda into a member name. These get in the way of the client's move onto its own utilities alongside the new dialogs. The product grid must look and behave exactly as before: the same bound fields, the same captions, ascending sort on sequence number, and a product name column that shows the name in the chosen language or stays empty when there is none.

Today the builder hooks CustomUnboundColumnData and uses e.Row.GetTypedValue(out IProduct product) to get the product behind the row. If ProductStructureBase.ProductName is set, it fills the cell with GetTextValue(language). The display field list builds each bound field name by calling GetPropertyOrFieldName on a typed lambda such as ((IProduct x) => x.Id). These are the two helper dependencies I want to drop here. I am replacing the member-name lookups with PropertyHelper<IProduct>.GetPropertyName(x => ...). It keeps the compile-time link to the IProduct members, so a hard-coded string would be the worse option. I am also pulling in the client's Properties namespace, probably for the resources the file uses.

For the row, a plain cast, (IProduct)e.Row, is the simplest choice. Every row in this grid should be an IProduct, and a wrong row type should fail loudly at the cast rather than be hidden. I still need to check what GetTypedValue did with a non-matching row so I don't quietly change that behaviour. The null check on ProductName stays as it is, so a product without a name still leaves the cell empty.

The field that needs the most care is the nested member, x.ProductStructureBase.SequenceNumber. I have to confirm that GetPropertyName returns the same string GetPropertyOrFieldName did for a nested chain, whether that is the full dotted path or only the last member. The grid binds and sorts on that name, so a different string would break the ascending sort. A test should check each field name against the value the old helper produced, including the nested one. It should also check that the unbound product name cell shows the localized text when a name exists and stays empty when it does not.